A player who plays one ordinary level each day should see their daily streak grow, even if they never touch the daily challenge. Today the streak seems to move only through the daily challenge, so players who just work through the normal levels lose the reward of a streak. A clear of any level should count for that day, hold across restarts, and match what the server records.

The progress tests already check that a clear is recorded and survives a restart: best stars, coins and the next level id. Nothing checks the streak for an ordinary clear. The streak is probably advanced only on the daily-challenge path, so a normal level clear never touches `Progress.Instance.StreakCurrent`. I want the normal clear flow, the one that ends with the complete panel syncing to the server, to report the clear as counting toward today's streak. The server should decide which day it is rather than the device clock. That keeps the count consistent across devices and lets the `ServerStandIn` move time forward with `DaysLater`. The daily-challenge path should keep working. Both paths probably need to share one rule: at most one increment per server day, so that several clears on the same day do not add up.

The test should pin this down. On day one, clear from home, wait until the panel reaches `SyncState.Server` and `StreakCountedToday` is true, and expect a streak of 1. Then move the server ahead one day and restart. Clearing again should play level 2, which also confirms that progress persisted, and the streak should read 2. Waiting for both conditions matters because the streak arrives with the server sync, not at the moment of the clear.